The asset-use barcode screen (资产领用采集条码) in the PDA app is an empty class today. It has no title, no layout and no way for the screen that opens it to say which slip it belongs to. The screen needs to accept the slip it was opened for: its numeric ID, its slip number, a PKID and the ratify information. It should open maximized under its proper title so that scanning can later be tied to that slip.

Right now frmFA_AssetUseBarCode is a bare subclass of FormBase with no body. It has no constructor logic and no InitializeComponent, so it shows no title and does not size itself for the device. An opener has nowhere to put the slip context. The sibling barcode screens for quit, dispose and use-return, and the storage-in packaging screen, are getting the same shape. I'll keep this one identical to them so that openers can treat them alike. That means simple get/set properties: InAssetUseID as an int, and AssetUseID, PKID and RatifyInfo as strings. It also gets a public Init() that the opener calls after setting those properties and before showing the form. I prefer this to constructor parameters because it keeps a parameterless constructor, which the designer-style InitializeComponent expects, and it matches the siblings.

Init stays empty for now. The scanning logic comes later, and callers still need to be checked so that they set the properties before calling Init. InitializeComponent sets DPI autoscale, a 638x455 client size, the Name and the Chinese title, and maximizes the window. Dispose follows the usual pattern and releases components when it isn't null. A test should pin down that the form builds with the expected Text and maximized state, and that each property keeps the value it was given.